Reusing an object after it has loaded XML with no HTML wrapper crashes. Clearing it, or loading XML into it again, fails because its document record is gone. Separately, the document record collection does not seem to survive a save-and-load round trip. Both need to work reliably.

Clear resets the string fields and then calls documentRecord.Clear() without checking for null. Deserialize sets documentRecord to null when htmlwrapper is empty, which is how it marks that no wrapper is present. After that, any later Clear throws. So does a later Deserialize, since it relies on Clear having reset the record before it reads the nested fields. I keep the null meaning "no wrapper" and have Clear create a new DocumentRecord when the field is null. The alternative is to never null the field in Deserialize, but that would lose that signal for callers. With this fix, the non-empty branch of Deserialize always finds a live instance, so I also reword the comment that says the instance comes from the constructor.

Serialize writes the documentRecords collection under the element name "DocumentRecord". That is probably not the name Deserialize looks for, and it is easy to confuse with the singular record, so I rename it to "DocumentRecords". I still need to check that Deserialize reads that exact name. Tests should cover three cases: deserializing XML with an empty wrapper, then calling Clear and deserializing a populated one without an exception; an object whose documentRecords is set surviving serialize then deserialize; and a null documentRecords still producing no element.